The map's view document is exposed through a type that is weaker than what it really is. Every caller that wants to create text, measure text bounds, read or set the scale factor, or work with zoom must first cast it to mOBJWINCLASSREC. These casts are scattered through the text helpers and the map class. They are noisy, easy to get wrong, and they hide a wrong type until runtime. I want the map's view document to carry its real type, so callers can use it directly. Text creation, measuring, scale and zoom should behave exactly as they do now.

Today the text helpers in TeltaTro.Text build every text object with mGeoObject.CreateText, and each call first casts map.ViewDoc to mOBJWINCLASSREC before passing it along with map.Window and the font. This covers the four overloads that create text and the four that create a throwaway text object only to measure its bounds. Inside the map class, the backing field _pViewDoc gets the same cast on every use: disposing it in ReleaseResources, getting and setting the scale factor, reading the zoom level and distance unit, and calling ViewSetWorldZoom. So the stored value is always treated as that one wrapper type, but the declared type doesn't say so. That is probably a plain object or a more general base type.

The cleaner fix is to declare the field and the ViewDoc property with the wrapper type they actually hold, then drop every cast. The other option the code suggests is a private typed accessor that does the cast once. That would still leave the public ViewDoc weakly typed, and callers outside the map class, like these text helpers, would keep casting. Typing the property itself moves a bad assignment from an InvalidCastException at runtime to a compile error.

Behaviour should not change. The null check in ReleaseResources stays in place before Dispose, and the field is still cleared afterward. Scale and zoom still round to 6 decimal places and update the cached _zoom the same way. Any existing external code that still casts ViewDoc keeps compiling, because a cast to the same type is only redundant. I still need to search the rest of the project for other reads of ViewDoc or _pViewDoc that cast, and for the place where _pViewDoc is assigned, so that it is given a mOBJWINCLASSREC.

For tests, I want each text overload to produce the same text object as before for a given map, font, anchor point, angle and spacing. I also want each bounds overload to return the same rectangle. On the map side, a test should check that the ScaleFactor round trip, the scale getter and setter (including the zero-width case returning 0.0), and disposal with a null view document all behave as they did before.